The command-line tool's checkout step before writing an output resource has to follow the reworked source-control helper API, whose checkout-state values and resource-checkout signature have changed. Without this, the tool no longer builds or no longer agrees with how the helper reports a successful checkout.

Before the tool writes each output resource, it asks sourceControlHelper to check it out. Entity files go through TryEnsureEntityFileCheckedOut and everything else through TryEnsureResourceCheckedOut. If the returned state is anything other than CheckoutState.SourceControlledAndCheckedOut, the tool sets succeeded to false and breaks out of the loop. The helper has been reworked elsewhere: the success state is now called CheckoutState.CheckedOut, and TryEnsureResourceCheckedOut takes an extra boolean argument. This call site has to move to the new shape.

I'm passing false for the new boolean. It probably controls some optional behaviour that this tool doesn't need, but I still need to check its meaning in the helper before settling on it. In both branches the success check becomes a comparison against CheckoutState.CheckedOut, and any other state still fails and stops the loop. I also need to confirm whether files not under source control now come back as CheckedOut or as some other state, because that decides whether such targets still pass. A test should cover a tracked file, an untracked file, and a refused checkout, in both the entity and non-entity paths.